C# code working with a clip cannot read the clip's applied in and out points. That is the trimmed range, in frames, that the clip's trim slider shows. Managed callers need it to show or reason about a clip's trim the same way the editor does. The native core already holds this value.

Today the ILrdClip wrapper exposes things like the asset ID, clip ID and volume through P/Invoke calls into DaysCore. It has no way to ask for the in and out frames that are actually applied. I'm adding two virtual int getters, GetClipActualIn and GetClipActualOut. They follow the same pattern as the neighbouring GetClipVolume: call the matching DaysCorePINVOKE entry, then rethrow any pending SWIG exception, then return the result. I'm keeping them as plain ints that mirror the native signature rather than folding them into a pair or range type, so they stay consistent with the rest of this wrapper.

The matching CSharp_ILrdClip_GetClipActualIn and CSharp_ILrdClip_GetClipActualOut imports go into DaysCorePINVOKE, and the native exports need a check to confirm they exist. The same regeneration also brings in the storyboard BGM accessor, the BGM clip getters and the poster-frame settings. A test should take a clip with a known trim and check that both getters return the frames the trim slider shows.